Code that uses the app-wide services (profile, account, feature gate, game) currently imports the Cyvavio.ApplicationServices namespace and calls ProfileService, FeatureGate, GameService and AccountService as bare names. That namespace import is going away: the services should be reached through a single ApplicationServices entry point in the Cyvavio namespace, so every call site names where the service comes from. The onboarding director and the account and welcome screens must compile against that and behave exactly as before: same onboarding phase choice, same results-screen handling, same profile and name updates.

OnboardingDirector imports Cyvavio.ApplicationServices and calls ProfileService, FeatureGate and GameService as bare names. It reads the local profile to decide whether the player is past the final rank or mission. The check is rank at least 5 or current mission at least 4. It also checks whether stars were earned with vehicle config 14, and in SetOnboardingPhase it reads the rank, which must be strictly above 5, and the next mission index. It queries the Training_Module feature in SetOnboardingPhase and in the results-view hook, and it reads the local player's result from the current lobby data. Once the namespace import is gone, none of those bare names resolve.

The services are now reached as members of ApplicationServices. The file already has "using Cyvavio;", so I can drop the old import and qualify each call as ApplicationServices.ProfileService, ApplicationServices.FeatureGate and ApplicationServices.GameService. I considered a using alias or a static using to keep the short names. That would hide the very thing this move is meant to show at each call site, and it would leave files doing the same job in different ways. The view controllers that change alongside this take the same approach: full qualification, and the old import swapped for "using Cyvavio;" or just removed where Cyvavio is already imported. So I'll follow that pattern.

This is a rename of the access path only, so nothing else may move. The rank thresholds stay as they are, ">= 5u" in IsPastFinalRankOrFinalMission and "> 5u" in SetOnboardingPhase, along with their comments. The mission switch, vehicle config 14, the vehicle type IDs 8 and 9 and the Rank == 0 win condition also stay the same. One subtle case is event subscription in WelcomeCommander_VC_OD. It adds UpdateName and UpdateAvatar in WillTransitionIn and removes them in ViewPush, so both sides must reach the same ProfileService object. If the entry point hands back a fresh wrapper per access, the unsubscribe silently fails. That still needs a look at how the entry point exposes its members. Another concern is whether anything still declares the Cyvavio.ApplicationServices namespace. If it does, the simple name ApplicationServices could become ambiguous or bind to the namespace inside Cyvavio code.

Timing matters too. OnboardingDirector calls ProfileService in OnLoad and may do so early in startup. If the services behind the entry point are set up lazily or later than the old statics were, GetLocalProfile could fail where it did not before. I should confirm that initialisation order is unchanged.

Every other file that imports Cyvavio.ApplicationServices needs the same treatment. That covers the account flows that use AccountService for creation data and the migrate flag, and the name-change screens that call ProfileService.SetName. A project-wide search for the old using and for bare ProfileService, AccountService, FeatureGate and GameService references should catch the rest. The compiler will flag any I miss.

For tests, the build passing is the main check. Beyond that, I want coverage that pins down the onboarding logic through the new path. IsPastFinalRankOrFinalMission should be true at rank 5 and at mission 4, and false just below both. A rank-5 profile should still walk the mission switch in SetOnboardingPhase, while rank 6 should skip it. Missions 0 to 2 should map to TutorialComplete when Training_Module is on. The results hook should do nothing unless this is a tournament game with Training_Module off. On the welcome screen, a profile update after leaving via ViewPush should no longer reach UpdateName.